Once a resource's source has been read, it stays cached. If the resource is then downloaded, or its download is removed, playback keeps using the old location: the streaming URL or the deleted local file. The source should follow the current download state.

The Source getter resolves lazily and caches the result in _source. If Resource.IsDownloaded is true, it uses the path from Resource.DecodeFile(). Otherwise it asks SolvoMexService for a streaming URL using the user's credentials. Nothing ever clears _source. The IsDownloaded setter updates Resource.IsDownloaded and raises the change notification, but the cached Uri still reflects the old state. I could recompute the source eagerly in the setter, but that would call DecodeFile or request a streaming URL even when nobody reads Source. Clearing _source in the setter keeps resolution lazy, and the next read picks the right branch. I'll also update the getter's comment to say the cache lasts until IsDownloaded is set.

I'm not adding an OnPropertyChanged for "Source" here. Whether bound players need that notification still needs a look. A test should read Source while not downloaded, set IsDownloaded to true, and check that Source now comes from DecodeFile. It should also cover the reverse, going from downloaded back to streamed.